The door sequence in S43_MonsterDoor calls SetActive with a named argument (value: true / value: false). Every other SetActive call in these stage scripts passes the bool positionally. This makes the door script read differently from its neighbours, which are being tidied in the same pass. Please bring the door steps in line with that style without changing how the sequence plays out.

Right now each step after the first plays a sound effect, turns off the previous entry in m_SoilList, turns on the next, and then either schedules the following step with Invoke after 300f or, at the last step, shows game over. At each step it calls SetActive with the named argument `value:`. There is no bug in this, because the name matches the parameter. It is only a style outlier. The popup scripts in this cleanup already pass the bool positionally, and they are also losing oddities like a stray double semicolon and redundant `.gameObject` hops on m_ScreenError. So I'll drop the argument label and keep everything else exactly as it is.

I'm deliberately not refactoring the four near-identical Set_Door methods into a loop or an indexed helper, even though the repetition invites it. That would change the Invoke string targets and widen the scope beyond a style pass. Behaviour has to stay the same. That means the same sound cues, the same activation order across the four entries (the comment still requires at least four), the same delays, and Show_GameOver at the end. There is no logic to test here. A compile plus one playthrough of the door sequence, checking that the soil stages swap and game over appears, is enough.